Methods on the shared SQL helper have cryptic one-letter names such as A, D and d. Call sites don't say what they do, and the overloads of A mean different things: one builds a data adapter, another returns a scalar. Each helper call should read by its purpose, with no change in behavior.

In this file, AppSettings.Sql.A(command) appears in three spots. It sets tbl.DAdapter when a table is registered. It feeds FillSchema on the DataSet before an edit. It gives the adapter that a SqlCommandBuilder wraps when changes are saved. In each case it yields an adapter for a command text. Elsewhere, A<T>(..., (SqlCommand)null) returns a single value. Having both jobs under one letter is what makes the code hard to read, so I'm giving them names by role: CreateDataAdapter here and QueryScalar for the generic form. I'm keeping separate names rather than one overload set, because the return kinds differ.

This is a rename only. The arguments and the code around each call stay the same, except that the Exists360 call drops its false argument, so I expect no change in behavior. The helper class itself has to change too. Every caller across the projects has to move with it, including the D and d calls that become GetIntValue and GetFirstInt and the Exists360 call. A clean build of the whole solution is the main check. After that, a quick load-and-save of a table should confirm that the adapter and command builder still work.